The flick scroller keeps its pending camera distance in a field called `my_t`. The name says nothing about what the value holds, and the class summary even has to mention it by that odd name. The field is the core state of the scroller: pan deltas add to it, Update spends it under a speed cap, and OnEnable resets it. Please give it a name that says what it is, so the scrolling logic reads plainly. The scroller must behave exactly as it does now. This belongs to a wider pass over unclear short names in the mini-game scripts.

Scroller2 keeps one float of state, `my_t`, which is the signed camera distance still waiting to be travelled. OnEnable sets it to 0. In Update it picks the speed: full `vMAX` when its absolute value is above 10, and proportionally less below that. Each frame's step is clamped to 0.5 units, and the last step is cut to exactly the remainder so it does not overshoot zero. The step moves the camera, is subtracted from `my_t`, then moves `bgMove`. The pan handler either sets it to a tenth of a small opposite swipe or adds the delta while the backlog is under 5. Every one of those sites reads as arithmetic on an unnamed quantity, which is the problem.

I'm choosing `pendingOffset`. It is the field's own doc comment ("pending camera distance, signed") put into a name. It also fits the local `moveOffset` it is spent into, so `pendingOffset -= moveOffset` reads as what it does. I considered names about speed or time, because `my_t` hints at a time value and the value does drive `vmax`. That would mislead: the quantity is a distance that sets the speed, not a speed or a time.

This has to be a pure rename. The initializer stays at 1, even though OnEnable overwrites it with 0. The thresholds stay as they are: 10 and 0.005 in Update, the 0.5 clamp, and 2 and 5 in the handler. The `diff/10` reversal stays too. The sign comparisons mix `Math.Sign` in Update with `Mathf.Sign` in the handler, and they behave differently at zero. I leave that alone because it only matters when the value is exactly zero, and changing it would change behaviour. The handler already guards the reversal branch with `!= 0`.

Besides the field, the class summary and the speed-ramp comment both mention `my_t` by name, so they need to say `pendingOffset` too. Otherwise the comments describe a variable that no longer exists. The field is private, so nothing outside the class should refer to it. Other classes reach the scroller through `MiniGameData.Instance.pScroller`, and it is worth a quick search to be sure nothing else touches this field. The same cleanup covers short names in other scripts: `ot` in BlockManager, `t` in VegetableElasticDrag, `i` in SinkMiniGameLauncher, `val` in SetAnimationTouch, and `b` in placePlanet.

Since behaviour must not move, a test should pin down the existing arithmetic. A backlog of 5 gives half of `vMAX`. Any backlog above 10 gives full speed. No frame moves more than 0.5 units. The backlog settles within 0.005 of zero and never overshoots. A small opposite swipe replaces the backlog with a tenth of its delta. Deltas stop adding once the absolute backlog reaches 5. OnEnable leaves nothing pending. Running this before and after the rename, with identical camera positions frame by frame, shows that only the name changed.